In the payables report, when key 3 (the order of rows inside key 2) is set to 対象精算日, the rows are not ordered by settlement date. They fall straight through to payment-date order. Users who pick the settlement date as the third key expect the details grouped and ordered by that date, with any rows that have no settlement date after the dated ones. Today the choice has no effect on the listing.

Right now the ordering sorts the details by Key1Code and Key2Code, both ordinal. It adds one extra ThenBy only when condition.Key3 is KomokuID.PelrinixShiharaiSyubetsu, and in that case it orders by ShiharaisakiCode. Any other key 3, including KomokuID.TaishoSeisanbi, leaves the ordering alone. The foreach then falls through to the shared tail of Shiharaibi, DenpyoNo and Kamoku. So choosing the settlement date as key 3 silently behaves like the default, and that is the gap. I'll add a second branch to the same conditional, so it stays one chained expression next to the payee case. The payment-date tail must still apply afterwards as the tiebreaker within equal settlement dates.

The edge case is a detail with no settlement date. I'll test TaishoSeisanbi.IsEmpty() and map those rows to int.MaxValue, so they go last instead of first as a zero would. Otherwise I cast the date to int, the same way Shiharaibi is cast below. The comment above the ordering should be updated to name the new case. A test should run the report with key 3 set to 対象精算日 over data where settlement dates disagree with payment-date order, including an undated row. It should check that rows follow the settlement date, that undated rows come last, and that ties fall back to the payment date. The new Part008 tests with the S02 settlement seed probably cover this, but that still needs a look.